When a visitor arrives without a "skin" cookie and no site skin name is configured, the page fails with a null reference error. It should quietly fall back to the default enterprise skin. The same problem exists on the login page.

When SiteSkinName is empty, the code reads Request.Cookies("skin").Value() inside IIf calls, both for the length check and for building Session("skin"). IIf evaluates both of its branches before choosing one. The IsNothing test on Response.Cookies("skin").Value therefore cannot protect the Request side. That test also looks at the response collection, which probably creates an entry on access rather than returning Nothing. So when the browser sends no skin cookie, Request.Cookies("skin") is Nothing and dereferencing it throws. The smallest fix is the null-conditional Request.Cookies("skin")?.Value(). It yields Nothing instead of throwing, Len(Nothing) is 0, and the code falls through to the enterprise default.

I'm keeping the IIf form rather than restructuring. Because AndAlso short-circuits, IsSubfolderName is only reached with a non-empty value. The login page builds its "/default/skins/" path the same way and needs the same guard. Tests should cover three cases: a request with no skin cookie, which should give the default skin with no exception; a valid skin cookie, which should be used; and an empty cookie value, which should fall back to the default.